The picture-loading method in the courseware player takes a boolean parameter named just `b`, and its doc comment leaves the parameter blank. A reader has to trace every caller to learn what the flag means. The parameter should have a clear, self-describing name and a matching doc entry.

`LoadPic(bool b, string srcDir)` builds `picSrcDir` by joining `srcDir` with "resource/" and turning backslashes into forward slashes. When `b` is true, it loads step pictures through `LoadPicLabStepData`, starting with the `OverViewLabStepData` of the `BuildStepDataController` singleton. From how callers use it, the flag probably means a config file was found. The name `b` hides that, and the `<param name="b">` entry has no text. I'll rename it `cfgExist` in the signature, the XML doc param, and the `if` check. I'll leave the param description empty to match the `srcDir` entry.

This is a pure rename with no behavior change. The method is private and callers pass the argument by position, so nothing else breaks. I should still search the project for named-argument calls like `b:`, which would stop compiling. There's no new logic to test; a build and a normal courseware load are enough.